Using the dive bomb over an insect should bring the tank down, hurt the insect, and then leave the tank back on the ground and drivable. Today that flow is not covered end to end, and the crash step can throw when nothing listens to the smash event. The tank should not stay airborne or stuck afterwards.

In SkillDiveBomb, AboutToCrash raises OnAboutToSmash without checking for listeners before it calls DiveCrashZone. Nothing in the game subscribes, so that call probably throws a null-reference error, and the crash zone never runs. The insect below then takes no damage. I add a null check rather than wiring up a dummy handler, because the event is optional by nature. The test stage also builds the tank's ActorController without OrientToGround. My guess is that after the dive this leaves the tank tilted or off the ground, so I set OrientToGround to true there, as a real tank would be set up.

The new test starts with divebomb0 and picks a still insect. It places the tank 8 units above and 4 units behind the insect, uses the skill, and waits up to 150 steps until the insect is either gone or has lost hp. After a few more seconds, it checks that the tank's y is 0 to two decimal places. It then pushes the joystick forward for half a second and checks that the tank stays at ground height and moves more than 1 unit. The existing test with no insect below still has to pass, with the skill refused and not spent.